Several code comments in the battle coroutine code carry trailing tracker-style tokens (for example "DVRAAAASUDDCGBH-23477") padded with spaces after the Japanese text. They add noise, make the comments harder to read and keep, and say nothing to someone reading the code. Clean these comments so that only the explanatory text remains.

Three comment spots in this file end with an identifier of the form DVRAAAASUDDCGBH-nnnnn after a run of spaces. The first is the note above the loop that waits while friend.HasHates() or enemy.HasHates(). The second is the XML summary of UpdateSquadAttackSpeed, where two lines carry such tokens. The third is the comment on the early return of 0f for a squad whose IsFastAttack is set. These tokens mean nothing to a reader and leave uneven trailing whitespace. I will strip each token and its padding and keep the Japanese wording exactly as it is.

This touches comments only, so the waiting loop, the attack-speed update and the fast-attack return all behave the same. The only risk is altering the Japanese text or the summary tags by accident, so I will check the XML doc still reads well. The same token pattern probably shows up in other files too and is worth a search. No test is needed beyond confirming the project still builds.